The shared helper that gives the distance between two points in the plane has a name that does not say it is planar. The geometry code also works with vectors in space, so a reader cannot tell at a call site whether a 2D or a 3D length is meant. We want the helper to have a name that makes its planar nature explicit, and every caller across the project moved over to it. Results must not change: circle construction, circle–circle intersection and point-to-line and point-to-segment distances should behave exactly as they do today.

Today the plane geometry module calls `Lunghezza_Segmento_(x1, y1, x2, y2)` wherever it needs the distance between two points. It is used in the fallback that picks a midpoint when three points are collinear, and in the half-chord check for a circle through two points with a given radius. It is also used for the distance between two centres in the circle–circle intersection, in both point-to-line distance functions, and in the point-to-segment routine, which sums the projection's distances to the two ends and compares that with the segment length. Every one of these calls passes only x and y, so the function is a planar length. Nothing in its name says so.

The need is clarity, not a behaviour fix. The project also has spatial vector code, such as `inclinazione_vettore_` in `VettoriSpazio_cond`, which takes the horizontal length of a vector with the same helper through `VarBan.VarieBanali`. Next to 3D operations, a bare "segment length" name invites someone to assume it handles three coordinates, or to look for a 3D overload. I want the name to say "plane". The new name is `lunghezza_segmento_piano_`, defined in `VarieBanali` where the old one probably lives. Callers have to use that name.

I could keep the old name as a thin alias that forwards to the new one, which would spare the call sites. I don't want that. Two names for the same thing would keep the ambiguity alive, and new code would go on picking the old one. A clean rename across every caller is small and mechanical, and it leaves one obvious name. Visual Basic ignores case, so the switch to a lowercase first letter makes no difference to the compiler. The meaningful difference is the added "piano".

The arguments, the order of points and every comparison stay the same. The tolerance checks against `NULLOLOC_geometria` here and `NULLOLOC_geom` in `Utili` are untouched. So are the early exit when the two circle centres coincide and the `d1 < d2` choice of the nearer end in the point-to-segment routine. The one place where exact floating-point equality could matter is the test that the end distances add up to the segment length. That stays the same as long as the renamed function keeps the same body, which I will confirm when I rename the definition.

Other files have to move too. In `Utili`, the node-insertion code splits a bar only when the node is farther than the tolerance from both ends. `inclinazione_vettore_` in the spatial module also calls the helper. I still need a project-wide search for any remaining reference to the old name, including qualified calls through `VarBan.VarieBanali`. Otherwise the build will break or an alias will quietly be needed.

A test should pin down that results are identical after the rename. The examples in the comments work well. Circles centred at (0,0) and (6,0), each with radius 5, should still intersect at (3,4) at index 0 and (3,-4). For the segment from (0,0) to (4,0) and the point (5,3), the projection falls outside the segment, so the routine should return the end (4,0) with distance √10. A point-to-line distance case and a three-point circle with the first two points coinciding would cover the other call sites. Beyond that, a clean compile with no lingering reference to the old name is the main check.